Event log entries written through our event reporter utility come out wrong: the message text is not recorded correctly in the Windows event log. Each logged message should appear in the entry exactly as passed in, so support staff can read what the client reported.

The P/Invoke declaration for the ReportEvent-style call declares lpString as a plain string, while the native function expects a pointer to an array of string pointers, with wNumString giving the count. Our caller passes 1 for the number of strings and hands over message directly. The marshaller therefore sends a pointer to the characters themselves, and the native side reads them as if they were an array of pointers. That probably explains the garbled or missing text in the log.

I'll change the parameter type to string[] so the marshaller builds the pointer array, and wrap the single message as new[] { message } at the call site. The count of 1 then matches the array length. I prefer this to hand-marshalling an IntPtr because string[] is the idiomatic mapping and needs no manual memory handling. The other arguments, including lvRawData, stay as they are. A manual check should confirm that an entry written through this path shows the exact message text, including non-ASCII characters if the import uses Unicode. Any other callers of this declaration still need a look.